The lobby's banner carousel only cycles through three lobby banners. The further lobby banners and the four gacha banners never come round, so a player cannot reach a gacha draw from the lobby. The carousel should hold lobby banners 0 to 4 followed by gacha banners 41 to 44. Turning it to a gacha banner and tapping it should open the gacha selection window, and a draw from there should pay out and show the received item. A test should guard this path end to end.

`C.Lobby.BannerSpriteId` currently lists only `UIPanelList__BannerLobby` 0, 1 and 2. `LobbyBanner` indexes this array for what sits in the centre, so the carousel can only ever show those three. It probably already has behaviour for positions 3 and 4 and for gacha banners, but that code is never reached. The fix belongs in the data. I'll build the array with `Table(9, ...)`: indices below 5 map to lobby banners 0–4, and indices 5–8 map to `UIPanelList__BannerGacha` at 36 + i, which gives 41–44. I'm keeping one array rather than adding a separate gacha list, because `LobbyBanner` works from a single index into `BannerSpriteId`, and a second list would need index bookkeeping in the component. I'll also add a summary on the array saying what each range is.

For the test I want the full player path, not just the array contents. I start with 1000 rubies and back up the record so the draw can be paid for. I open the lobby, then read the private `_bannerIndex` and `_moveBanner` through reflection. Each frame I press `EventBanner` toward the shorter side until a gacha id has settled in the centre. From indices 0–2 that means going left and wrapping to the last gacha banner; from 3 and 4 it means going right. Waiting on `_moveBanner` matters, because clicking mid-animation could act on the wrong banner.

Then the test clicks the banner and waits for `SelectGachaWindow`. It gives the window a few frames, draws with `GachaClick(1)`, and asserts that `CostumePiece` rises by exactly one and that `GetItemWindow` appears. The lobby exit goes in a `finally` block so a failure doesn't leave the lobby open for later tests.